The past prescriptions modal (GecmisRecetelerModalContent) has two problems. Its filter text inputs for name and e-prescription number keep their change subscriptions after the control unloads, so they can keep firing filter work and hold the control in memory. Also, when filtering drops the currently selected row and selection moves to the first remaining row (or to nothing), the row highlight does not update to match. The subscriptions should be released on unload, and the visible selection should always match the actual selected row.

Right now AttachFilterHandlers runs from the Loaded handler, guarded by _filterHandlersAttached. It registers lambdas through DependencyPropertyDescriptor.AddValueChanged on LabeledTextBox.TextProperty for AdSoyadInput and EReceteInput. AddValueChanged subscriptions are known to keep the target alive, and since they are anonymous lambdas they cannot be removed. On top of that, nothing ever resets the guard flag. I want a named instance method, OnFilterTextChanged, that just calls ApplyFilters. Then a DetachFilterHandlers can pass the same delegate to RemoveValueChanged and clear _filterHandlersAttached. Clearing the flag means a control that unloads and loads again (for example when the modal is re-hosted) attaches cleanly on the next Loaded. I'm hooking detach to Unloaded in the constructor, next to the existing Loaded hookup. Storing the lambdas in fields would also work, but a method is simpler.

The second bug is in ApplyFilters. There are two paths: the queried-rows path, which returns early, and the in-memory filtered path. Both reassign _selectedRow when the old selection is no longer in the results, but neither updates the visuals. I'll call SyncSelectionVisuals right after each reassignment. I'm assuming from its name that it already exists and repaints the highlight from _selectedRow; I still need to check that it handles a null _selectedRow, because an empty result list sets it to null.

Tests should check three things. Typing into either input after unload no longer triggers filtering. A load/unload/load cycle leaves exactly one active subscription per input. After a filter that excludes the selected row, the highlighted row is the first result, or no row is highlighted when nothing matches.